The polygon shape, like the other shape classes, refers to shape types, fill types and effect-settings categories by its own spellings (lowercase `polygon`, `solidColor`, `lineargradient`, `embeddedImage`, `styleParams`). These no longer match the shared enumerations that every shape should use. The polygon should build and behave exactly like its siblings against the common names, with its fill drawing and effect refresh unchanged in spirit.

The polygon constructor assigns `ShapeType.polygon` straight into `_type`. Its fill switch branches on `FillType.solidColor`, `lineargradient`, `embeddedImage` and `currentImage`, and after rebuilding the outline and round corners it refreshes effects with `ShapeSettingsType.styleParams`. Every other shape has its own variant spelling of the same concepts, for example `Solid`/`HatchFill`, `kSolidFill`, `SolidFill`/`GradientFill`, and `Geometry`/`Style`/`kBodyBox`. I'm moving all of them to one vocabulary. `_type` is now stored as an int, so the constructor casts `ShapeType.Polygon`. The fill cases become `Color`, `Gradient`, `Image` and `CurrentImage`. The effect refresh uses `ShapeSettingsType.All`, which is what the sibling shapes are switching to as well. That is probably a broader rebuild than the old category, but it avoids keeping a separate per-shape category name alive.

`SetData` also passes an extra `true` to `UtilGraphic.UpdateRectangle`. I still need to check what that parameter does before relying on it, and make sure the other callers are consistent with it. Fill types outside the four cases should still skip the fill while text and border draw. A test should check three things: a new polygon reports the Polygon type value, `Color` and `Gradient` both create a brush over the point extents, and the image cases route to `FillImageContent` and `FillCurrentImageContent`.